The burst-drain test for an answering device repeats the whole server setup, device connection and teardown inline, unlike the rest of the suite. Any change to that setup has to be made twice, and it drifts easily. I want this test to use the same start, connect and stop path as its neighbours. Its cleanup should also not depend on a device that never finished connecting.

Right now AnAnsweringDeviceStaysWhileABurstDrains does its own preparation. It starts TestFrameSet, initializes DataCollection, starts SendQueue.thread_send if it is unstarted, builds a TCPSocketServer, and wires it into CommunicationExamples with ConnectionMode set to 0. It then builds Device(1) before the try block, connects it, and waits up to 3000 ms on ReadDeviceId.waitEvent. The finally block undoes all of that by hand and sleeps 300 ms. Elsewhere in this test class there are probably shared StartServer, Connect and StopServer helpers that do the same steps. Copying them here is the duplication I want to remove. Before I swap anything, I still need to check that those helpers really carry the same asserts, the same waits and the same CommunicationExamples reset.

I will start the server through StartServer before the try, and set device to null. Inside the try, Connect(tcpServer) assigns device. Because of that, the finally block has to call device?.Stop() instead of device.Stop(). If the connection assert fails, no device exists to stop, and StopServer then takes over the rest of the teardown. Starting the server now sits outside the try, so if it fails the timer cleanup is skipped, and that is fine because nothing has started yet. The timer handling stays as it is: StartTimer after connecting, then StopTimer and clearing HandShakeBreakAction in finally. The test body and the breaks count do not change, so the test still checks that the device is not dropped while a burst drains.